When a very narrow page is fitted to the viewer's width, the zoom goes above 255%. The value stored for that page is then wrong: it wraps or overflows instead of keeping the largest zoom a page can hold. The saved zoom should stay at that maximum, so returning to the page restores a sensible view.

The zoom-changed handler saves the current zoom into the selected file's FileMetaData through SetViewingInfo. It keeps the page's existing ScrollX and ScrollY and casts Math.Round(workspaceViewer1.Zoom * 100) straight to byte. A byte holds at most 255. A narrow page fitted to width can need a zoom far above 2.55, and then the cast does not keep 255. Depending on the checked context it probably wraps to a small value or throws. The fix is to clamp with Math.Min(255, …) before the cast. I could widen the stored type instead, but the page metadata keeps zoom as a byte, and that would reach into the storage format and other code. Clamping keeps the format as it is and matches the idea of the largest zoom a page stores.

The low end needs no handling, since zoom is never negative. A test should open a document whose second page is very narrow, go to the next page, fit to width, and assert that GetViewingInfo(1).Zoom equals 255.